The test scene has no "GameCenterWarning" object, so the notice the session shows after signing in has nowhere to appear. Players should see a message that their earlier progress now belongs to the player who signed in. They should also see one when a different player signing in sends the game back to the menu. Each message needs a button that dismisses it.

The scene builder already places a "CampaignFinished" panel off screen at 5000, 0, 0, where the game finds it by name and brings it forward. The session manager probably looks up a "GameCenterWarning" object the same way after sign-in. It writes either gameCenterMigrationPrompt or gameCenterProfileChangedPrompt into it, and the test scene now sets both. Without that object in the scene there is nothing to show the text and nothing to dismiss it. So I follow the existing pattern. I add an off-screen "GameCenterWarning" with a "Text" label and a UIPanel, plus a "WarningOkBtn" button that dismisses it, placed below the text. This is simpler than building the panel at runtime, and it keeps the by-name lookup the game probably expects.

I also rewrite the comment so it covers both panels. The test should check two things. First, the migration notice waits until the new device's cloud question is answered, then appears, and pressing WarningOkBtn removes the object. Second, a different player signing in during a level returns the game to gameMenu and shows the profile-changed text.